The timestamp built by GetTimeStamp in SendMail depends on the machine's regional settings: on cultures that use a comma as the decimal separator, the seconds part changes form. It can also mix two different clock readings. The mail message and SMTP client objects are never disposed after sending, so their resources stay held. The identifier should be stable and consistent, and resources should be released.

GetTimeStamp captures DateTime.Now into cDateTime for the date part, then calls DateTime.Now a second time for nSecondsFromMidnight. Those two readings can differ. Around midnight the date could belong to one day and the seconds to the next. The seconds value is also formatted with a plain ToString(), which follows the current culture, so the decimal separator varies by locale. The date part already uses CultureInfo.InvariantCulture. I'll derive the seconds from cDateTime and format them with the invariant culture too, so the value looks like the "3600.5" the comment describes on every machine. Digits could still vary with the double's precision, but that is unchanged.

In the send method, both MailMessage and SmtpClient are IDisposable and are simply left for the garbage collector. Adding using declarations disposes them at the end of the enclosing block. That is less churn than wrapping everything in nested using blocks or finally clauses. I should probably confirm the project's C# language version supports using declarations. Nothing else needs to change. A test should set a comma-decimal culture and check that the timestamp contains a period and ends with "@" plus the sender.